The protocol unmarshal code in the client.protocol message classes writes every switch case label on the field key as `(uint)1`, `(uint)2`, and so on. The cast adds nothing and makes the generated readers noisy to read and review. The labels should be plain integer literals, with the decoding behaviour left exactly as it is. The same cleanup should cover the other generated message files.

Each unmarshal routine reads a field key into `uiKey` and switches on it. Its case labels cast small literals to uint, for example `case (uint)1:` for nResult and `case (uint)4:` for dwLastDayFightPower or oVecItemNum. I take `uiKey` to be a uint from its prefix and from how the labels are written, though I should confirm its declaration. If it is a uint, C# implicitly converts a non-negative int constant to the switch type, so `case 1:` means the same thing and the cast is only clutter. The case bodies stay untouched. They still call `uncompact_sint32`, `unmarshal_uint`, `unmarshal_bool` or `os.unmarshal(...)` and store into the same members.

The cleaner fix is at the source of the pattern. These files look generated, so the emitter that produces them probably needs the same change, or the casts will come back on the next run. That needs checking. I am not changing the type of `uiKey` itself. Keeping it unsigned avoids touching every reader that assigns it. The literals are all positive, so the implicit conversion never fails. A round-trip marshal/unmarshal test over messages with every field set should produce identical objects before and after.